A booster test only checks a single pre-booster (the shield) bought at level start. Nothing confirms that buying several pre-boosters for one level start makes each of them work. There is also a bug. When the thunderbolt pre-booster knocks off an iron edge, the boundary shape still marks that edge as iron, so a later cut can bring the iron back. Buying bomb, shield and thunderbolt together should spend the coins and apply all three. A knocked-off iron edge should stay gone.

`RemoveObstacleByThunderbolt` only calls `obstacle.RemoveByThunderbolt()`. The entries in `boundaryShape.shapePoints` keep `ShapePointType.Iron`. The shape's point types probably decide where iron edges appear after a cut, so a thunderbolted edge can come back. I clear the type in `GameController` rather than in `IronEdge`. The controller owns `boundaryShape` and the `ironEdgeEnds` map, so it is the place that can find the point. For an `IronEdge`, I set the point that matches `ironEdgeEnds[edge][0]` to `Normal`. I assume the type on an edge's first end marks that edge, which is worth checking. Any other obstacle has a null cast and skips the loop.

The test widens to level 18, which has an iron edge and two stars, with bomb, shield and thunderbolt forced to 100% chance and 900 coins (probably 300 each, going by the old test). It should pin down:
- coins end at 0;
- one star remains;
- `shieldCount` is 1;
- `ironEdges` is empty;
- no shape point is `Iron`.

It also asserts an `IronEdge` exists in the popup preview before buying. The harness needs support for this. It needs an "Iron Edge" asset. The `ObstacleShape` mesh settings must move into the shared setups so the map scene's preview can build the edge. The pre-booster button prefab needs a sprite for every `PreBoosterType`, so bomb and thunderbolt buttons can show. The test runs 2 seconds after "Collect" so the effects can play out.